After a replace (fusion) operation finishes, the app's navigation stays hidden, because the candidates page hides it when the replace starts. Users are then stuck without navigation, even when the report view opens. Navigation should come back once the replace completes.

At present, the completion handler adds the actual savings to the limitation service, then publishes IsBusyChanged(false) and StatisticsChanged. If toReport is set, it then publishes GoToReportView. The candidates page hides navigation when the replace begins, and nothing on this path shows it again. The busy flag is cleared, but the navigation stays hidden. The fix is to notify colleagues with MediatorToken.ShowNavigation through Mediator.Instance at the same point where busy is cleared. That undoes the hide through the same mediator channel, and it happens before the optional report navigation. This file probably needs the FileFusion.Model.Mediator import.

I signal from the completion path because it runs whether or not a report follows. Leaving it to the report view would miss the case where no report is shown. Whether the completion path also runs when a replace fails or is cancelled still needs a look. A test should check that ShowNavigation is raised after completion in both the toReport and non-report cases. Separately, the reversion page's UndoCommand changes to check reversionManager.IsActive, because the worker throws when it is started while busy.